Two bugs in the race. Life counts carry over from one race to the next, so a race can start with a player already out of lives, and that race ends at once. Also, when a player respawns, the old player object stays in the scene, and for player 1 the camera keeps following the old object instead of the new one. Each race should start with full lives, and a respawn should leave one player 1 in the scene with the camera on it.

P1life and P2life are static, initialised to 5, and nothing resets them. Start is empty. So a race that ended at zero lives leaves them at zero, and the next loaded race probably ends straight away. I'll set both counts back to 5 in Start. They stay static so other PlayerManagers and the tests can still read them. In SpawnPlayer, the coroutine waits, then overwrites Player1 or Player2 with an Instantiate of the current object. The original is never destroyed, and CameraManager's target still points at it.

I'll hold the old reference before reassigning, and for player 1 point CameraManager.target at the new transform. After the branch I'll destroy the old object. For an unexpected player number, old is Player2 rather than null, so Destroy removes player 2 without a clone. The old reference still has to be live when the wait ends, and I'll keep that note in the doc comment. Player 2 doesn't retarget the camera, matching the single target.

Tests should check three things. A race started after a lost one is playable again. After an F1 respawn, "Player1" is gone and the clone sits at SpawnP1. The camera follows the clone's x rather than the moved original.